The comments above the SELVETIX tests start with tags like "J10 + J11:", "J5:", "J6:" and "J5's checks:". One also ends with "README F5". These codes point to a numbering scheme the reader cannot look up, so they mean nothing on their own. The comments should say only, in plain words, what each test checks, and they should read the same way across the test files.

Each [Fact] or [Theory] in these test classes has a comment saying what it verifies. Examples are SaveThenOpenAfterRestart, OpenRefusesForeignFile, NewClearsAndOffersArchive, SettingsSurviveRestart and AboutShowsText here, and the archive-view tests alongside. Every comment begins with a journey code such as "J9:" or "J10 + J11:". The TM51xx note in the archive-view test also cites "README F5". Nothing in the test code resolves these codes, so they are noise at best. If that numbering ever changes, they also become misleading. The descriptive sentence after each tag already carries the meaning, so I drop the tag and capitalise the first word. No assertion or test body changes.

There is one case where stripping the tag is not enough. "J5's checks:" loses its subject without the tag, so I rephrase it as "The checks on opening:". The TM51xx parenthetical keeps its explanation and drops only the reference. Other test files probably carry the same tags and still need a look, so the wording stays consistent everywhere. Since only comments change, the existing tests should still compile and pass unchanged. No new test is needed.